The Create Project panel no longer builds against the rest of the data-processing code. It refers to project-state names and cancel-prompt helpers that have been renamed or moved elsewhere, so the application cannot compile. The Create Experiment panel has the same kind of breakage. The panel should build again and behave as intended. Leaving it mid-edit should still ask for confirmation with the standard cancel wording. A new project should be stored in its initial state and marked submitted when created. The editing groups should unlock as soon as data has been selected.

The panel touches two different state enums. Its own ProjectStateEnum drives the UI: NoDataSelected, StatisticsReady, ProjectSubmitted and others. The project class's clsDPProject.ProjectStateEnum is stored with the project. At present the panel calls SetState on the project with clsDPProject.ProjectStateEnum.DataSelected when it first creates the storage entry, and with clsDPProject.ProjectStateEnum.ProjectSubmitted before the clean table is built. Those names match the panel's vocabulary, not the model's. The model's members are EntryCreated and Submitted, so I use those. The comment about marking the project submitted still reads correctly with Submitted.

The cancel confirmation builds its title and description from DefaultCancelTitle and DefaultCancelDescription on frmDPPromptYesNo. Those shared helpers belong to frmDPPromptOk, so I call them there. The dialog stays a frmDPPromptYesNo, because the code still tests its result against DialogResult.No to clear blnSuccess. I make the same correction in the Create Experiment panel's cancel prompt. That panel also needs its queuing call to use ExperimentStateEnum.PendingRouting. In clsDPExperiment, the condition information is now set through Value rather than Item.

The harder part is UpdateStateControls. It enables grpCleaning, grpDesired, grpDataAllocation, grpProjectColumns and grpDistribution with m_State > ProjectStateEnum.DataSelected. The panel's enum probably has no DataSelected member, since everything else in the file compares against NoDataSelected. The intended meaning is "some data has been chosen", so the condition becomes m_State > NoDataSelected. These comparisons depend on the enum being ordered by progress, as the comment says, so I need to confirm that NoDataSelected comes first and every later state implies data is present. If some error or intermediate state sits in between, these groups would unlock there too, and I should check whether that is acceptable. grpDataAllocation keeps its extra RemainingRows() > 0 guard, and btnCreateProject keeps its StatisticsReady threshold and HaveValidProject check.

Beyond a clean build, a test should confirm a few behaviours. With no data selected, all five groups are disabled. Once data is selected they become enabled, with allocation still disabled when cleaning leaves zero rows. A newly stored project carries EntryCreated as its state. Submitting moves it to Submitted before the clean table is forced. Cancelling mid-edit shows the default cancel wording for "Create Project", and answering No keeps the user on the panel.